In DoScale, the code that normalizes a folder path before comparing source and target is written out twice, once for the source folder and once for the target. It removes trailing separators but keeps one on a drive root. The two copies must stay identical, or "C:\A\" and "C:\A" could compare differently depending on which side they came from. This is a refactor: the normalization should live in one place, and behavior should not change.

Right now DoScale checks that the source folder was chosen. It then strips trailing backslashes and forward slashes from it, puts back a single backslash when the result is empty or ends with a colon, and checks that the folder exists. For the target it repeats the same two statements, with trimmedTarget in place of trimmedSource. The explanatory comment sits only above the source copy. Step 3 then compares the two strings to check they aren't the same folder. That check is only meaningful if both paths went through exactly the same normalization, so the duplication is a maintenance risk: a later change to one copy could make the comparison disagree without anyone noticing.

I'll move the logic into a private static helper that takes a folder string and returns the normalized one. The comment moves with it and now refers to "the comparisons of DoScale". Both call sites reassign sourceFolder and targetFolder from the helper at the same points as before, after the emptiness check. The helper can be static because it uses no instance state. Edge cases should keep their current results. "C:\" and "C:/" become "C:\". A string made only of separators becomes "\". "C:\A\\" becomes "C:\A". A test should pin these cases, and should check that "C:\A\" and "C:\A" normalize equally.